RFC function execution misbehaves in three ways. The table-structure dump file is written to the wrong place, because the temporary path that is built gets thrown away. A zero SAP timeout yields an immediate zero-length timeout instead of the default. Concurrent calls on a shared multithreaded connection can run at the same time. All three should behave correctly so that parallel ETL jobs against SAP are reliable.

In the structure-dump code, ETLUtils.GetTempFileName(EstruturaTabelasPath) is called, but its result is discarded. The later File.Exists and File.Delete checks, and the write that probably follows, run against a bare relative file name instead of the temp path. The fix is to assign the return value back. The same discarded-return pattern appears in sibling classes and needs the same treatment there. The timeout check uses `_timeOutSap < 0`, so a value of 0 produces `0 * 60000`, a zero timeout. Treating `<= 0` as "use the 180000 default" covers the unset case.

For concurrency, the multithreaded branch only spins on `Connection.IsBusy` with Thread.Sleep. Two threads can both see it as false and proceed together. A busy flag alone can't be made atomic without more machinery. Taking Monitor.Enter(Connection) before the wait loop serializes callers on the same connection. I release it in the existing finally with Monitor.Exit, guarded by the same MultithreadingEnvironment check, so single-threaded use is unaffected. The flag reset stays as is. A test should run several functions in parallel on one connection, check that a zero timeout uses the default, and check that the dump file lands in the temp directory.